Dragging a node in the configuration tree onto one of its own deeper descendants is not refused. Only the node itself, its children and its grandchildren are blocked, so a drop further down can create a cycle or fail partway. Two related drop problems also need fixing. A slot-number check that fails for a slot-type node can end up overridden when the target has a parent. And when an exception interrupts a drop, a half-inserted copy can stay in the tree. Any drop that is refused or fails should leave the tree exactly as it was.

Both the drag-over highlight logic and the drop handler decide whether a target is valid by calling IsChildNode(dragNode, target). The comment next to it says plainly that IsChildNode checks only two levels down. That means a target three or more levels below the dragged node passes the check. The drop then inserts a clone of a node under its own descendant, which is exactly the cycle the check is meant to prevent. The fix is a true ancestry test.

I could extend IsChildNode to recurse over all children. Walking upward is simpler and cheaper, though. Starting from the target's Parent, I follow Parent links until null and return true if the dragged node appears. That costs at most the target's depth and never scans sibling subtrees. I will add it as a separate IsDescendantNode and leave IsChildNode alone. IsChildNode is still used later, as IsChildNode(dropTargetNode.Parent, dragNode), to ask whether the dragged node already sits under the same parent. That is a direct-child question and should keep its current meaning. The self case is still handled by the explicit dropTargetNode != dragNode comparison, since the upward walk starts at the parent. A null target is already excluded before the new call.

In the boolRet == false branch, nSort 4 runs the slot number rule. The parent checks that follow then run whenever the target has a parent, and they overwrite that result. A failed slot check on a non-root target can therefore be silently turned into an acceptance. I will gate the parent block on boolRet still being true, so those checks only apply once the slot rule has passed. I still need to look at how boolRet is set for other nSort values on that path. Skipping the parent block when boolRet is false must not change the outcome for them.

The catch block says the original node is kept on any exception. If the clone has already been inserted when something throws, though, it stays behind as a duplicate. I will move the cloneNode declaration outside the try and initialise it to null. In the catch, I will remove it if it is non-null and still attached, which I can tell from its TreeView being non-null. Checking TreeView prevents calling Remove on a clone that was created but never added.

Tests should cover these cases. A drop onto a great-grandchild, and deeper, is refused both in the highlight and on drop. Drops onto unrelated nodes and siblings still succeed. A slot-type node that fails the slot rule is rejected even under a parent. An exception thrown after insertion leaves no extra node in the tree.